The ACL editor dialog in the admin package does not build. Several of its public methods, and the add and remove methods of its inner list model, are marked as overrides although nothing they could override exists in the base class. It also imports two system namespaces it never uses. Even past the build, the editor is not usable: the notification that callers get to learn that the ACL was modified is null, and the toolbar command list for the entry table is never set. The editor should compile, hand out a real modification notification, and offer a working Remove command.

Today the class declares setACL, getACL, setTokens, getTokens, getModifiedNotification, onAdd and onCommand as `public override`, and the nested model does the same for add and remove. CATUserDialog probably has no virtual members with these names and signatures, and the nested model's base probably has none either, so the compiler rejects each one for having no suitable method to override. This is the same failure that shows up in the environment content, environment list and quickbar setup dialogs, which also mark plain callback methods as overrides. The fix is to drop the modifier rather than add virtual stubs to the base classes. These are dialog-specific callbacks and accessors, and nothing seems to call them polymorphically. I keep `override` only where a real base member exists, which needs a quick check against the base types for anything I leave alone.

The two static fields are the second problem. `_modified` starts as null, and nothing I can find assigns it, so getModifiedNotification returns null and any caller that subscribes to or dispatches it would fail. I initialise it to a named CATNotification once, at class level, so every editor instance shares it. That matches the field being static, and listeners can then compare against one object. `_commands2` is also null. It is probably the command array handed to the menu model that becomes the table toolbar, much as CATEnvironmentContent passes its `_commands` to CATSimpleMenuModel. So I give it a single "Remove" entry. That label has to match whatever onCommand compares the menu key against, and I need to confirm that.

The usings for catjsyobject and catjsytransaction are unused. Removing them trims the file's dependencies. I still need to check that no type from those namespaces is referenced unqualified anywhere in the file, or this would just swap one build error for another.

Edge cases I leave as they are: setACL still relies on `_model`, which exists only after onCreate. onAdd still ignores an empty identity field. A test should check that the file compiles, and that getModifiedNotification returns the same non-null object from two editor instances. It should also check that the table toolbar shows a Remove command, and that choosing it reaches onCommand and removes the selected entry.